When a map update on the unit fails partway, the device object stays marked as updating. This happens when the files cannot be placed, when a file's data type is not recognised, or when a file copy fails or is cancelled. Because of this, the caller cannot tell the update is over. A stop request from an earlier update also carries over, so the next update is cut short straight away. After any failed or stopped update, the device should report that it is no longer updating, and a new update should start cleanly.

UpdateFilesOnDevice sets m_IsUpdating to true on entry. It never clears it on the paths that leave by an exception. DetermineFileLocations can throw when the files will not fit. The two type lookups throw DataTypeNotFoundException when no matching type exists. NativeMethods.CopyFile throws a Win32Exception when CopyFileEx fails or the progress routine cancels it. MapCopyCallback probably cancels once a stop has been asked for. On each of these paths the object keeps claiming an update is in progress. Separately, nothing resets m_StopMapUpdate when a new update begins. A stop left over from a previous run would likely make the first copy callback of the next run cancel at once.

I clear m_StopMapUpdate at the top, next to setting m_IsUpdating. At each throwing point I reset m_IsUpdating just before the exception leaves. For the two DataTypeNotFoundException throws, that means a plain assignment before the throw. For DetermineFileLocations and CopyFile, which throw from inside, I use a small catch that clears the flag and rethrows the same exception. One try/finally around the whole body would be tidier. But I have not checked exactly where the success path clears m_IsUpdating. A finally might clear it earlier or later than it does now, for example before follow-up work that should still count as updating. Targeted resets leave the normal path exactly as it is, and the caller still sees the original exception. The empty catch just before the copy already swallows its own errors, so it needs nothing. I still need to check for any other throw in the method, or in the helpers it calls, that could escape with the flag set.

Tests should pin down a few cases. After an update fails because the files do not fit, or because a type is unknown, IsUpdating (or whatever exposes m_IsUpdating) is false and the exception still reaches the caller. After a copy failure or a user stop, the same holds. After a stopped update, a fresh update copies every file instead of cancelling on the first chunk.